The side menu pages no longer line up with the side-menu item type enum. FeedbackPage, ContactListFlyoutPage, the Papyrus page and MainLayoutViewModel each refer to their own spellings of the item kinds (NavItem, Item, Navigational, Section, SectionTitle, Group, Link and so on). Those spellings probably don't match the enum, so the UI project probably doesn't build. Every page should use the enum's real member names and keep building the same menus: items, section titles and separators.

Today FeedbackPage builds its flyout menu by switching on item.ItemType. It creates a tappable SideMenuItemView for SideMenuItemType.NavItem, a MenuSectionTitleView for Section and a MenuSectionSeparatorView for Separator. The other menu builders use different names for the same three kinds. The cause is naming drift between these pages and the enum. The enum's members are probably MenuItem, MenuSectionTitle and MenuSectionSeparator, plus ManageableAppItem for the app-managing list, and I should confirm that in the Core enum before I rely on it. I'll point each case at those names and leave the bodies as they are, so each branch still builds the same view. I could add alias members to the enum so every spelling compiles. I'm not doing that, because aliases would make the drift permanent and let each page keep inventing its own vocabulary.

The same fix is needed in ContactListFlyoutPage and the Papyrus page. MainLayoutViewModel also needs it, where Group, Link and DashboardShortCut become MenuSectionTitle and ManageableAppItem, and ApplicationGroups becomes ManageableAppItemGroup. The DashboardShortCut check in the reorder logic needs care. I have to confirm that ManageableAppItem is really the kind meant there, because a wrong choice would quietly change where moved items land. Item types that none of the three cases match should still add nothing to the menu. Several unused usings in these files, such as HtmlHelpers and the ConfigurablePopup namespaces, can go at the same time.

A test should check that the project compiles. It should also check that a menu list containing one item, one section title and one separator produces exactly those three views in order. Finally, it should check that group togglers show only for groups that currently have member links.